The result screen script carries a lot of small noise that makes it harder to read than it needs to be. Several methods store a value in a local that is used exactly once on the next line. The rewarded-ads callback also builds its gold reward in a variable called just "f". Nothing is broken for players. The goal is for these methods to read straight through, with names that say what they hold, so future edits to the result flow are less error-prone. Visible behaviour must stay the same: the texts, the rewards, the shop and the return to the main menu.

Right now `InitScore` copies `currentMissionFailed.detailProgress` into `s` only to call `Replace("%d", ...)` on it. `MoveToShop` stores `GetUIShop()` in `uiShop` only to call `SwitchViewShop(IndexViewShop.hats)`. `PlayAgain` keeps the main menu view in `mainMenu` only to read `isVisible`. `GetUIShop` threads the shop dialog through two locals, `uiElement` and `uiShop`, before returning it. In the rewarded-ads callback the `FortuneReward` is named `f`, which says nothing about the fact that it is a gold reward of `coin`. None of this is wrong. It just adds lines the reader has to trace.

I'm inlining the single-use locals into the expressions that consume them and renaming `f` to `goldReward`. I'm keeping `goldReward` as a named local rather than folding it into an object initializer. It has two fields set and is passed to `InitReward` after `ShowDialog(DialogIndex.Reward)`, so a name still helps there. Inlining must not reorder anything. In `PlayAgain`, the `FindView` lookup still happens after `HideDialog`, as it did before. In `GetUIShop`, `ShowDialog` still runs before `FindDialog`. Null handling is also unchanged. If `FindDialog`, `FindView` or `detailProgress` gives null, the code still throws a NullReferenceException at the same point, just without the intermediate variable.

I'm deliberately leaving the double `ShowDialog(DialogIndex.Shop)` in place, once inside `GetUIShop` and again in `MoveToShop`. The existing comment documents it, and changing it would be a behaviour change, not a cleanup. The same goes for the count-up tweens and the ad callback's early return when `reward` is false. Alongside this, the second-chance dialog gets the same treatment: misspelled fields and a local get clearer names, and two `FindDialog`/`HideDialog` pairs are inlined there too. I'm keeping the two consistent but not touching anything else in it here.

Because behaviour should be identical, tests should pin down the observable outcomes. The detail text must show `target1` substituted for `%d`. A successful rewarded ad must open the reward dialog with a gold reward equal to `coin` and hide the ads button, and a declined ad must change nothing. Moving to the shop must land on the hats view with the shop dialog open. Playing again must switch to the main menu only when it isn't already visible.